Withdrawals don't reduce what a project owner can still take out. After a successful application, the same amount can be applied for again, so an owner can withdraw more than the project raised. Separately, refund requests submitted from the refund page never appear in the personal transaction list, so users cannot see what they asked for. Every withdrawal, including ones still awaiting review, should count against the available sum, and the project transaction list should show it. Refund requests should appear in the personal list, and project withdrawals should stay out of that list.

The withdraw page stores each application as a UserTransaction with category ProjectManagement and type Withdraw. The existing test builds its available sum differently. It seeds a Succeeded back of 100 and a ProjectManagementWithdraw row of 30, then expects 70 to be the ceiling. So the balance check subtracts rows typed ProjectManagementWithdraw, while the page writes rows typed Withdraw. Its own applications never count. The test only passed because the 30 was written straight into the database under the other type name.

The refund list has a similar mismatch. DetailList's BindUserPersonalTransactionDetail filters on TransactionCategory equal to RequestRefund. The refund test shows the Refund page stores category Charge and type Refund. No row the page writes can match that filter, so the grid is always empty for real refund requests. The old category test only passed because it inserted a RequestRefund row by hand.

I want one name per kind of transaction. I could teach the balance check to also subtract Withdraw rows, or make the refund page write RequestRefund. Either way the duplicate names stay and this kind of split can happen again. Instead, WithdrawApplication writes ProjectManagementWithdraw, the type the balance logic already knows. DetailList filters on Charge, which is what refunds are actually stored as. Then I drop Withdraw from UserTransactionType and RequestRefund from UserTransactionCategory. The compiler will catch any remaining reference, though string literals in SQL or markup still need a search. Rows already in the database typed Withdraw would also stop counting, so existing data probably needs a look before deploying.

One edge case matters. A withdrawal is stored with status Checking. For the fix to stop repeated applications, pending applications have to count against the balance, not just Success ones. The new test relies on that: after 120 and 30 in Checking against 150 of succeeded backs, a further 1 must be refused. I'll confirm that the balance query ignores status, or make it do so. Cancelled backs must still be excluded, so I seed a 70 Cancelled back alongside 100 and 50 Succeeded. The Charge filter is broader than the old one. It would also show any other Charge-category rows for the user. That seems right for a personal account list, but it is worth keeping in mind.

The tests should reflect real flows instead of hand-inserted rows. The withdrawal test goes through the form twice, with 120 and then 30, and checks the stored row, including type ProjectManagementWithdraw, Checking and the project name. It also checks the result page amounts, the insufficiency alert on a further 1, and that both 120.00 and 30.00 appear in UserProjectTransactionDetail. The row count should stay at 2.

The validation test's boundary moves to 150.01, just over the new available sum, and it now counts every transaction for the user. The old category test merges into the refund test. It submits a real refund, checks the stored row, and checks that the personal list shows 35.50, Checking, the remark and the Refund type. A seeded ProjectManagementWithdraw row must appear only on the project list and never in the personal one.